Copying a layer into a table that does not exist yet creates the table but leaves it empty, and the CREATE TABLE text it builds is malformed for string and binary columns: the size follows the type name with no opening parenthesis. Cancelling a load can also fail when the adapter has no select command, or after a failed fill has left a stale adapter behind. Commands and adapters here are not disposed. I want the new table created correctly and filled with the layer's rows, and cancel to behave reliably whether a load failed or succeeded.

Several separate faults sit in this loader, and I want to fix them together. On the load side, Cancel takes a local copy of m_da and calls SelectCommand.Cancel() on it without checking whether SelectCommand is null. During the fill, m_da is set inside the using that creates the adapter, but it is only cleared after the using block ends. If GetTable, Fill or TableName throws, the using disposes the adapter and m_da still points at it, so a later Cancel reaches into a disposed object. The comment on _elapsedMilliseconds says a failed load keeps the 0 that StartLoad set, so failure is an expected path and not a rare one.

The fix for the fill is a try/finally around the existing using, so m_da is cleared whether the fill succeeds or throws. The exception still propagates, and _elapsedMilliseconds is still set only after a success. In Cancel I keep the local-copy pattern, which guards against m_da changing under us, and I also copy SelectCommand into a local and check it for null before calling Cancel. I considered a lock around m_da, but the local copy plus the null checks covers the races that matter here without adding locking to the hot path.

CreateTable builds its DDL in a StringBuilder. For strings it appends "VARCHAR", then MaxLength when it is zero or more, and otherwise the 50 the comment mentions, and the byte[] branch does the same with "Binary". No opening parenthesis is ever written, yet the column text is probably closed with one further down, so the statement comes out as something like VARCHAR50). Changing the appended text to "VARCHAR(" and "Binary(" restores a valid length clause. I still need to check that the closing parenthesis really is appended in both branches, including the default-50 path.

The larger functional gap is the INSERT region in OleDb. When the target table does not exist, the code calls CreateTable and stops, so the user gets an empty table. The UPDATE branch already uses an OleDbDataAdapter with an OleDbCommandBuilder, and I'll reuse that approach for the insert. I point an adapter at SELECT * FROM the new table, let the builder derive the insert command, and call Update. The rows first need to be marked as added. AcceptChanges puts every row into the Unchanged state, and SetAdded only works from that state, so I call AcceptChanges and then SetAdded on each row. One side effect is that rows marked deleted in dt4Update are dropped by AcceptChanges and are not copied, which is right for a fresh table. The table name goes into the select unquoted, so names with spaces or odd characters could still fail. That may be worth following up, but it is not part of this task.

Alongside these, I'm wrapping the OleDbCommand in CreateTable and in the sqlite_master existence check in using blocks, and doing the same for the adapter and builder in the UPDATE branch. Keeping the builder alive inside a using is fine because the existing note says it must be constructed for Update to generate its commands. Disposing it only after Update returns keeps that behaviour.

Tests should cover the following. Copying a DataTable with string, binary and other columns into a missing table should produce a table with the right column sizes and the same rows. Copying into an existing table should still update it. A fill that throws should leave m_da null so that a following Cancel does not throw. Cancel on an adapter whose SelectCommand is null should also not throw.